After inserting a row into mis.Payable2, this form takes the insert count and the new Refer_No by splitting a raw comma string. It should instead get both values already parsed from the data layer. That way a malformed reply no longer breaks the screen, and callers stop repeating the splitting.

At present the form calls db.SQLExecuteRun2, gets a string back, and splits it on commas. It reads p[0] as the affected-row count and p[1] as the generated Refer_No, which fills txt_Refer_No. Every caller has to know that wire format. If the reply has no comma, p[1] throws. If p[0] is not a number, int.Parse throws inside the click handler. The data class is now getting a SQLExecuteRun2 that does the split and parse once. It returns an object array holding an int and a trimmed string, and falls back to 0 and an empty string when parsing fails.

So in this form I swap the split for that object array and add using wr_Library1. The existing int.Parse(p[0].ToString()) still works on a boxed int. On a bad reply the fallback count of 0 skips the success branch and avoids a crash. Other callers that split the result probably need the same edit, so I still need to check them. A test should confirm that a reply like "1,ABC " fills txt_Refer_No with ABC, and that a reply without a comma leaves the form unchanged.